The model classes build their stored-procedure calls as `EXEC <proc> Name=value, ...` strings, and the argument names lack the `@` prefix. SQL Server expects named arguments in an EXEC statement to be written as `@Name=value`, so these calls probably fail or are rejected before the procedure runs. The affected calls are the list, first/last/previous/next row navigation and the filtered Search. Every generated EXEC string should use properly prefixed argument names so that listing, paging, navigation and search work again. This applies to this model and to the sibling models that share the same pattern.

Each static helper on this model builds one string: `"EXEC " + CmsSite.SysDataSP` followed by comma-separated `Name=value` pairs. The helpers are ALL, RowFirst, RowLast, RowPrevious and RowNext. The instance Search method builds the same kind of string from `this.SysDataSP`. The values come from the session (UserEntryID, SessionID), from `Utils.valNull` on the search text, and from integers formatted with InvariantCulture. The argument names are written bare: EntryID, SessionID, Keywords, Offset, Limit, ValInt1, LastID, PreviousID, NextID and CurrentID. In Search they are EntryID_1, EntryID_2, CmsClientFK_1, CmsClientFK_2, SiteName_1 and RootUrl_1.

That is the cause. In T-SQL, a named argument to a stored procedure has to carry its `@` parameter marker. Without it, `EXEC proc EntryID=5` is not a named call, and SQL Server probably rejects it before the procedure body runs. So every list, navigation and search request from this model hits the same wall. The strings are otherwise well formed, so the fix is to put `@` in front of each name and leave the values, their order and their formatting alone.

I could rework these builders to pass values through command parameters instead of concatenating them. That would change how callers run the returned strings, and every model follows the same `string`-returning pattern. It is a much larger refactor than the defect needs. I keep the method signatures and return types as they are, so whatever executes these strings needs no change. The sibling models share the same template and must get the same prefixing in the same pass. That covers CmsValue, the EmailFolder model with its leading positional `'ALL'`/`'RowFirst'` argument, and the QualificationAttachmentType-style ones with `_sysUserName`, `_sysPassword` and similar names. Otherwise some screens work and others don't.

Edge cases. In the combined pairs, such as `LastID=1,ValInt1=`, `PreviousID=1,CurrentID=` and `NextID=1,CurrentID=`, both names inside the one literal need the prefix. Missing the second one would leave a half-fixed call. In Search, the optional filters are appended only when the property is non-null. Each conditional fragment carries its own leading comma and name, so each fragment has to be prefixed on its own, and an empty fragment must still contribute nothing. In the EmailFolder variant, a positional argument comes before the named ones. T-SQL allows that once the named ones are correctly marked. The spacing there, as in `@EntryID =`, is tolerated. The session values are concatenated raw. If the session is empty, the text after `=` may be blank, which is a separate problem I leave alone here. `valNull` probably emits either NULL or a quoted literal, and I don't alter that.

Beyond the files I'm editing, I still need to check two things in the database. First, that the procedures behind SysDataSP actually declare parameters with exactly these names: EntryID, SessionID, Keywords, Offset and so on. Second, for the other family, that the procedures declare `_sysUserName`, `_search`, `_pageNo` and the rest. A correct prefix on a name the procedure doesn't declare would still fail. I also want to grep for any other hand-built EXEC strings that use the bare form.

A test should call each helper with fixed inputs and assert that the string contains `@EntryID=`, `@SessionID=` and `@Keywords=`, plus `@Offset=`/`@Limit=`, `@ValInt1=`, `@LastID=1,@ValInt1=`, `@PreviousID=1,@CurrentID=` and `@NextID=1,@CurrentID=` as appropriate. It should also assert that no bare `,Name=` remains. For Search, one case with all filters null should produce only the two session arguments. Another case with each filter set should show its `@`-prefixed pair. Ideally, an integration check also runs one generated ALL string against the database and confirms that it returns rows.